Results returned by the meeting data operations use a scattered, overlapping set of ATCMeetingDataResult values: NoSuccess, FailedNoChanges, InvalidParameter, OK, Done, Processed and more. Callers cannot interpret outcomes reliably, because the same situation is reported under different names depending on the code path. Results should collapse to a small, consistent vocabulary: success, failure and access denied. Every operation, including adding members to a meeting, should report outcomes the same way.

In this file, adding members reports a per-member outcome into addMemberDtoResult, and the storage step fills membersStorageResult with a tuple of an ATCMeetingMemberDto built from the member id and a result. Every rejection path uses ATCMeetingDataResult.NoSuccess. That covers the unnamed else branch around line 79, a duplicate UserId already in userIdsUris, a failure to generate member access, and a failed storage write. The wider effort narrows the enum so that failures are Failed, successes are Success and permission refusals are AccessDenied. NoSuccess belongs to the set being retired, so each of these sites becomes Failed.

I keep the per-member distinction in the log messages, which still say why a member was skipped. I don't add new specific values, because the point is that callers branch only on the outcome class. The control flow stays as it is, including each continue after a failure. Other places that compare against NoSuccess or the other retired values probably still need a look before those values can go. A test should add a batch with a duplicate UserId and a member whose access generation fails. It should then check that those entries come back as Failed while the valid ones are not flagged as failures.